When a match ends in a win while the player still has an expansion and a research in progress, both keep running and complete after the win: the target nation is still taken and the tech level still goes up. Anything in progress should stop when the match ends.

In NationView, the expansion and research coroutines each loop, updating the build progress bar and yielding a WaitForEndOfFrame on each pass. The fields expandCoroutine and researchCoroutine are set to null inside that loop, right after the first yield. So after one frame the view has already lost its handle to a coroutine that is still running. Whatever stops these on match end probably checks or stops those fields, so it finds null and the coroutine carries on. It then reaches DestroyExpander and OnExpanded, or techTree.UpdateResearch and OnReseached. I will clear each field only after its loop finishes, so the handle stays valid for the whole run. I won't add extra "match over" checks inside the coroutines. Keeping the reference fixes the real cause and lets the existing stop path work.

The test starts a match and taps USA_Texas to expand into MX_Mexico. It then starts MISSILE research from USA_California and waits 2, so both are past their first frame. Next it damages every non-human alliance's nations by 100 and waits 40, which should be long enough for both to have finished if nothing stops them. It then asserts that the screen says "you won", that MX_Mexico still has no alliance, and that the player's MISSILE level is still 0.